The private accessor classes in our test project, such as the one for AbsorberDatabaseEntry, use single-letter names everywhere. The constructor parameter is `a`, `AttachShadow` takes `a`, and every shadowed method and property builds arrays called `a` and `b` before invoking through the private object or type. This makes the accessors hard to read and review, and it is easy to mix up which array holds the types and which holds the values. Please give these descriptive names across all the accessor files without changing any behaviour, so the test helpers are easier to maintain.

Each accessor wraps a private member of the EldaVan assembly. The constructor takes a PrivateObject named `a` and passes it to the base class. The static `AttachShadow(object a)` wraps its argument in a new PrivateObject together with `m_privateType`. Every shadowed member, whether `ToArray`, `NamesTypesArray`, or the getters and setters for `ID`, `Description`, `AbsorberTypeString` and `AbsorberCoefficients`, declares a `System.Type[] a` and an `object[] b`, fills them where the member takes a parameter, and calls `m_privateObject.Invoke` or `m_privateType.InvokeStatic` with the member name and both arrays.

There is no functional problem here. The trouble is that `a` means three different things depending on where it appears: a PrivateObject in the constructor, an arbitrary target in `AttachShadow`, and a type array in the members. In the setters, lines like `a[0] = typeof(int)` and `b[0] = value` only make sense if you already know the Invoke signature. This is a naming cleanup only.

I'll use names that match the roles. The constructor parameter becomes `privateObject`, because that is what it is and it matches the type. `AttachShadow` takes `target`, since that is the object being shadowed and fits the `.Target` usage already in the `AbsorberCoefficients` setter. The two arrays become `parameterTypes` and `arguments`, which is how the Invoke overloads use them. I considered collapsing the zero-length arrays into inline `new System.Type[0]` expressions in the calls. I decided against it: these files share one uniform template, and keeping that template while renaming leaves each member's diff mechanical and easy to check. The locals `temp` and the implicit `value` already read fine and stay as they are.

The rename has to be applied to every accessor file, not just this one. FDTDDrawMachine_Accessor, CSoundField_Accessor and AssocListItem_Accessor follow the same pattern, including the static `ComputeBitmap` with three parameters, where indices 0 through 2 must still line up between `parameterTypes` and `arguments`. There are probably other accessor files with the same template, and they need a pass too so the naming stays consistent. Since everything is local or a parameter, only a caller that passes `a` as a named argument can break. Any caller that uses named arguments with `a` would need updating, so a quick search for `a:` in the test sources is worth doing.

Edge cases come down to not disturbing the ordering and casts. In the `AbsorberCoefficients` setter, the `BaseShadow` unwrapping expression must stay intact and only its destination renamed. The getter's null check on `temp` and its cast to `AbsorberCoefficients_Accessor` must remain untouched. The member name strings passed to Invoke, such as `"set_ID"` and `"get_AbsorberCoefficients"`, and the ShadowingAttribute arguments must not change, because they drive reflection lookups.

No new test is needed. The existing unit tests that go through these accessors should still pass, and that pins down behaviour. The build itself confirms that every reference was renamed consistently, since a leftover `a` or `b` would fail to compile.